The date entry control ignores minimum and maximum dates supplied through XAML bindings. If a page binds MaximumDateValue or MinimumDateValue to a view-model property, or sets the value with SetValue, the bindable property holds the new date but the underlying date picker keeps its old limits. Only assigning the C# property directly in code updates the picker. Users can then pick dates outside the range the page intends. Binding the limits should constrain the picker in the same way as setting them in code does.

Today MaximumDateValue and MinimumDateValue are plain bindable properties with no change callback. The only place the limits reach the inner picker, customDate, is the CLR setter, which calls SetValue and then assigns customDate.MaximumDate or MinimumDate. The comments in those setters already say the problem: bindings and direct SetValue calls write the bindable property without going through the CLR wrapper, so the picker never hears about them. That explains why bound limits have no effect.

The fix is to register a propertyChanged callback on both BindableProperty.Create calls. Each callback casts the bindable to EntryItemDate and pushes the new DateTime onto customDate. Every path that changes the property runs this callback, including bindings, styles, SetValue and the CLR setter. I could instead bind customDate's limits to these properties inside the control. The callback keeps the pattern local and obvious, though. I'm leaving the existing assignment in the CLR setters. It becomes redundant, but it does no harm, since assigning the same date again only repeats the update. I'll update the comments so they no longer claim that the setter is the only path.

Edge cases follow. The default is declared as null on a DateTime property, so the callback checks newValue with a type pattern and ignores anything that isn't a DateTime. It doesn't blindly unbox. The callback also fires only when the value actually changes, so binding a value equal to the current one does nothing. That is fine. One more probable issue still needs a look: if a minimum after the maximum is bound in an awkward order, the picker could reject or clamp the value. A test should create the control, bind MaximumDateValue and MinimumDateValue through a BindingContext or call SetValue, and assert that customDate.MaximumDate and MinimumDate match. It should also check that later changes to the bound source propagate.